Several unrelated internal methods in the gauge library share the name GetBehavior. One returns an image, another resets cached rendering, and another invalidates the owner. Calls like `commonImage.GetBehavior()` or `this.basePointer.GetBehavior()` don't say what they do. This makes the pointer, cap and mark rendering code hard to read and easy to misuse. Each method should be renamed to describe its actual effect.

In this file the Dispose override calls `basePointer.GetBehavior()` when disposing and not InternallyCreated. That method returns void and only calls `customImage.ResetRendering()`. The pointer and cap drawing paths call `commonImage.GetBehavior()` on a CommonImage2 to get the shared GaugeImage that replaces the local one before TryGetSize. The two methods share a name but do different things. A third GetBehavior on a gauge item only calls `owner.Invalidate()`. Reading any call site means looking up which one it is.

The plan is to give each method a name that says what it does: GetGaugeImage for the CommonImage2 accessor, ResetRendering for the pointer method, InvalidateOwner for the item method. The alternative is to leave the names and add comments. That would leave every call site opaque, so renaming is better. All three methods are internal, so the public API stays the same. Every caller has to be updated: the other gauge element renderers, the value-image designer code, and the designer's item reordering. The compiler will catch any call site that is missed. The change has no effect on behaviour. Existing rendering and disposal tests should pass unchanged, and an image-resolution test should confirm that a named common image still overrides the local one.